Reading a device's stored data over the network is unreliable. When the reply arrives in several TCP segments, the 8-byte header can be read incomplete and the transfer is rejected or misread. The last data byte is never waited for. After a read error, the progress bars stay on screen and the stream's read timeout is left changed. The full reply should be read reliably and failures should clean up.

Today the handler sends the request and reads the 8-byte header (6 bytes of header, 2 of size) with a single connectStream.Read. It ignores the return value, so a partial arrival leaves zeros in inp and the check on inp[0], inp[7] and the length fails or misfires. The data loop stops when numData reaches lenghtData - 1, which is one byte short. readTimeout is hard-coded to 500 and later written back into connectStream.ReadTimeout. So whatever timeout the stream had before gets replaced by 500 instead of being restored. The IOException catch shows a message but leaves the timeout as the loop probably set it, and leaves nacitaniBar and the graph control's bar visible.

I'll read the header in a loop that keeps calling Read at the current offset until all 8 bytes are there or Read returns 0. I won't rely on DataAvailable or sleeps. I'll save the stream's real ReadTimeout at the start and restore it, also inside the catch. The catch will also hide and reset both progress bars through Invoke, because the error comes from the worker thread. The loop condition becomes numData < lenghtData, with the pocet_chyb limit kept. The other network read paths that ignore Read's return count need the same treatment.

A test should use a loopback TCP pair that delivers the header in pieces and check the full payload is accepted. It should also check that ReadTimeout matches its prior value after both a success and a failure.